GameMonster's Element property returns EidHelper.GetElement's value with no explicit cast to CharacterElement, and TryDestroy makes every caller pass forceDie, dieTrigger and isDropItem. The class should build and keep its current behavior, so callers can destroy a monster without spelling out every flag.

The Element getter returns whatever EidHelper.GetElement(Cid) gives back. That return type is probably no longer CharacterElement, likely some other enum or an integer, so the implicit conversion fails. I'll add an explicit cast to CharacterElement rather than change the property's type. Changing the type would ripple through every consumer of Element. The cast is only correct if the underlying values still match CharacterElement's members, and that mapping still needs a look.

TryDestroy currently requires forceDie, dieTrigger and isDropItem, while hitState and deathAnimation are already optional. Callers that now pass fewer arguments need defaults. I'll use false for forceDie and true for both dieTrigger and isDropItem, which reads as an ordinary death that fires the trigger and drops items. Existing calls that pass all three stay unchanged. A test should check that Element maps a known Cid to the expected element, and that calling TryDestroy with no arguments drops items and fires the die trigger.